After the contact details window closes, the contact management window reloads the distributor contact list. If that reload keeps returning nothing, the UI freezes indefinitely. The window should stay responsive and keep showing the contacts it already had instead.

Right now, after the modal details window closes, the code reloads `DistributorContacts` through `GALMELIN_Quavivan.GetDistributorContacts` and then loops while the result is null. Each pass calls `Utilities.ThreadDelay()` and tries again, with no cap on the number of tries. Because this runs on the UI thread, a reload that never succeeds leaves the window hung with no way out. I want the retry bounded. Moving the work to a background thread would be a larger restructuring than this spot warrants.

So I capture the current list before reloading, try once more after the delay if the result is null, and if it is still null, put the captured list back. The window then shows the last known contacts rather than null. That leaves one edge case: if the previous list was itself null, it stays null. The code after this point clears the results, and it probably still needs a look to confirm it copes with that. A test should make the loader return null twice and check that the window keeps the prior list without blocking. It should also cover a null followed by a real list to confirm the second result is used.